The sign-in panel's button handlers are named OnClickA, OnClickB and OnClickC. Nothing in those names says which button or state each one serves. That makes the listener wiring and the animation-event hookup easy to misread and easy to break. The handlers should have names that describe their role: already signed, not yet reachable, and today's check-in. Behaviour must stay exactly the same.

Right now each day slot wires btnNotYet to OnClickB, btnSigned to OnClickA and btnToday to OnClickC. The animation eventer registers OnClickC under the "DoSignIn" event. OnClickA pops the "today is already signed" tip, and OnClickB pops the "sign the earlier ones first" tip. OnClickC does the check-in, and if IsSignIn is already true it falls back to OnClickA. A reader has to trace every use to learn what A, B and C mean.

I'm renaming them to OnClickSigned, OnClickNotYet and OnClickToday so each name matches its button. This is purely a rename. The bodies, the tip strings, the IsSignIn guard and the "DoSignIn" event key all stay as they are. Only the method references change, including the internal call from the today handler to the signed handler.

Before finishing I still need to check three things. First, whether anything else in the project names these methods, for example reflection, SendMessage, or animation events that bind by method name. Second, whether any serialized button bindings in scenes or prefabs point to them; the code-side AddListener calls are fine. Third, whether subclasses reference them.

A test only needs to confirm two things. Clicking each button still shows the same tip or triggers check-in. The "DoSignIn" animation event still signs in.